The mediator scripts for the rune break-down dialog, the rune detail screen, the explore-land screen and the raid target row import several namespaces wholesale. Some of these, such as App and test, the files probably do not need, and they make it unclear, or possibly ambiguous, which FaceCenter and GameDataMgr each call resolves to. I want these scripts to refer unambiguously to the ALDAREX FaceCenter and GameDataMgr, with no dependence on unrelated namespaces. The project must keep compiling, and what the player sees and does in these dialogs must not change.

Today the bulk break-down mediator opens with using directives for App, ALDAREX and test, next to UI, ZMG and CEvent. Its calls to FaceCenter.OpenDialogFace, FaceCenter.CloseYiJieFengJie and GameDataMgr.mingGeData rely on those wide imports to find the types. With several namespaces in scope, a type name that also exists in App, test or ZMG would probably be ambiguous, and dropping an unrelated namespace would leave these files broken. The same pattern appears in the rune detail, explore-land and raid-item mediators, so I am fixing them as one set.

I will remove the App, ALDAREX and test directives and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at every call site. I could add using aliases for the two names instead, but then each file would carry more setup. Writing the full name at the call also makes it plain to a reader which FaceCenter is meant. In the raid item, DRARIRO and ALDAREX are replaced by ZMG, which probably supplies types it uses that were not imported before. The risk is that other names in these files, such as JSUtil, DialogType, MsgMingGe and PlayerData, came from one of the dropped namespaces, so each needs a check that it still resolves through UI, ZMG, CEvent or the global namespace. The files that are not shown here need the same check.

Behaviour must stay identical. Break-down still goes through the Cancel/Sure dialog when pingZhi >= 4 and runs queRenFengJie directly otherwise. The shared btnTime debounce still drops any request made less than 0.9 seconds after the last accepted one. updatePanel still shows resolveRunePropNum and GetResolveRuneNum(pingZhi). The main test is that the project compiles with no ambiguous references. A quick manual check should then confirm that opening and confirming a break-down, closing the dialog and the rapid-click debounce all behave as before.